In DirectionInput and LookInput, a state change leaving None is meant to raise onStatePress and any other change onStateChange. When only onStatePress has subscribers, a press never reaches them. When only onStateChange has subscribers, leaving None throws a null reference. Each event should fire whenever it has listeners, independent of the other.

Right now the setter in both DirectionInput and LookInput wraps everything in a single check that onStateChange is not null. Inside that check it calls onStatePress unguarded when the old _state is DirectionState.None, and calls onStateChange otherwise. So a listener attached only to onStatePress is silently skipped whenever onStateChange is empty. And if onStateChange has a subscriber while onStatePress has none, the first move out of None throws. The outer guard tests the wrong delegate for one of the two branches.

I'm dropping the shared guard and null-conditionally invoking each delegate on its own branch, in both classes. That keeps the None-versus-other split and the unconditional _state assignment exactly as they are. A test should cover four cases. With only onStatePress subscribed, leaving None fires it. With only onStateChange subscribed, leaving None does not throw. A change between two non-None states fires onStateChange. Setting the same value fires nothing.